The trench trace output in the cable layout code is hard to read and maintain. Every label and number format in the trench, segment and twin trace lines is written out in full as global::App.Text.StringTable, so each line runs to several hundred characters and the actual format is lost in the noise. I want these lines reduced to the short StringTable name so the structure of each trace entry can be seen at a glance. The output must stay exactly the same: same labels, same order, same separators and number formatting. This is a readability cleanup only.

The loop over plan.Trenches writes one header line per trench into trace. The header holds the trench handle, name, shown state, length and member handles. It is followed by one line per segment whose TrenchId matches, then one line per twin whose Trench matches. Each string is an interpolation that calls the StringTable methods: TrenchIdLabel, TrenchNameLabel, SegmentLabel, RangeFromLabel, TwinPartnerLabel, LengthFormat, ListSeparator and the others. Every one of those calls is fully qualified as global::App.Text.StringTable. Lengths go through App.Num with StringTable.LengthFormat. Once all the segment and twin lines are written, the skipEmpty check removes the header alone when nothing followed it, that is when trace.Count equals before + 1. None of that logic needs to change.

The problem is readability, not behaviour. The repeated qualifier makes up most of the text on each line, and the twin line is especially hard to check by eye. I plan to refer to the class simply as StringTable and keep every call, argument and the order of pieces exactly as they are. That way the resulting strings are unchanged. I also leave App.Num alone, and the null-conditional on plan.Line(tw.A)?.Name, which the comment says leaves a missing line A's name blank instead of failing.

The reason for the global:: form is probably a name clash. This code lives in namespace Ixdavel.Acad and uses App.Num, so an App identifier is reachable there. A using for App.Text placed inside the namespace block could then bind App to the wrong thing. So the import has to go where it cannot be captured, at file level outside the namespace, or as an alias. I need to check the top of this file and add it there. I also have to make sure nothing else named StringTable is visible in Ixdavel.Acad or in the namespaces this file imports. If something is, the short name becomes ambiguous, and I would fall back to an alias. A shortened call that quietly resolves to a different class with the same method names is the real risk. For the same reason, the import list in the neighbouring file is being cut down, so I should not count on any import that is about to disappear.

I am not adding a helper for the repeated pattern of a RangeFromLabel, a formatted number, a RangeToLabel and another formatted number. It would be tempting, but it changes structure beyond what is asked. Keeping each line a single interpolation also keeps it easy to compare against the intended output.

For verification, the project has to compile with no ambiguity warnings. A test should build a small plan and compare the trace output exactly. The plan should have one trench with members, a segment and a twin. It should also have a second trench with no segments or twins, run with skipEmpty both true and false. I want to cover the twin whose line A is missing, so the blank name is kept. The expected strings should be captured from the current output, so any drift in a label or separator shows up.